The per-element data map accessors carry opaque names such as sjEN, FjE7, JjEd, VjEc, qjEx and yjEk, so code that reads or writes mappings is hard to follow. Callers should use readable accessor names (Get, GetInt, SetInt, GetBool, GetDouble, SetDouble) consistently across the codebase.

In this file, the path-routing code looks up the original edge for the first and last edges of shortestPath by calling originalEdges.sjEN on shortestPath.Vhha() and shortestPath.RhhD(). It casts the result to Edge and then uses it to find the adjacent cursors on edge.Source and edge.Target. The lookups are correct, but the method name tells the reader nothing. The data-map interface is being given readable names everywhere: sjEN becomes Get, FjE7 becomes GetInt, JjEd becomes SetInt, VjEc becomes GetBool, qjEx becomes SetDouble, yjEk becomes GetDouble, and the IAMR type becomes IDataProvider. So every call site has to move with it, this one included.

Here I only swap the two sjEN calls for Get. The casts, cursors and mapping logic stay exactly as they are, and behaviour should not change. A plain rename is cleaner than keeping alias methods, because aliases would leave two names for the same operation. Every implementer of the interface and every caller in files I haven't updated still needs a look, and the build itself is the main check. Existing routing tests should still pass unchanged.